When sheet PDFs are combined into a set, a sheet that has more pages than bookmarks loses its unbookmarked pages. Only as many pages as the sheet has outline entries get imported. Every page of each sheet should reach the combined set, so plots whose later pages have no bookmark come through complete.

The loop that imports a sheet counts up to newDocument.Outlines.Count and uses the same index both for GetPage(i) and for Outlines[i - 1]. Page count and bookmark count are treated as the same number. For a sheet whose later pages carry no bookmark, the extra pages are never added to document.Pages. If a sheet has more bookmarks than pages, it would probably ask for pages that do not exist. I will bound the loop by newDocument.PageCount so that every page is imported.

Each imported page still gets a child outline under the parent bookmark. When there is a matching outline entry (i <= Outlines.Count), its text is used as before. Past that, I fall back to the page number so that every page stays reachable from the set's bookmarks. Bookmarks beyond the page count are no longer read.

The test builds a two-page sheet with one "Detail" bookmark. It checks that the merged file has 2 pages and that the first child bookmark is "A-301_Detail".